The song end page takes its exercise as a `Song`, but the exercise that the gameplay controller now hands over is a different exercise-data type. The end page should accept and expose that exercise data directly, so that the end-of-song flow compiles and shows the right exercise.

Right now `SongEndMenuPage` types its `ExerciseData` property, `Show` and `ShowInstance` parameters as `Song`. The caller in `MainGameplayController` is moving to pass `LanleTor.Instance.GetExerciseSong().Exercise`, along with a `SongData` built from the loaded song and the latest evaluated score. That exercise value is probably the `ExerciseData` type rather than a `Song`, so the page's signature no longer matches. The cleanest fix is to retype the property and both methods to `ExerciseData` instead of converting or wrapping at the call site, since the page only stores and forwards it.

The `SongData` parameter stays as it is. Other readers of `SongEndMenuPage.ExerciseData` that treat it as a `Song` still need a look, and any other callers of `Show` must pass the new type. A test should pin down that the page shown after a song keeps the exercise data it was given.